The bootstrapper's in-process actions do more than this system supports. They invent folders, registry values and .pth files for products that are not installed here: SystemDesk, AutomationDesk, SYNECT, RealTimeTesting, the RCP/HIL environment variables and an old TargetLink entry. Uninstall clean-up also deletes the whole Config folder, taking the license files with it. The actions should touch only what really exists. Beyond that:

- Removing a maintenance shortcut should also remove the menu folder once it is empty.
- Deactivating the set should work even when the stored root ends in a separator.
- The Python .pth file should name the install folder itself.

The tests must describe this behaviour.

The tests currently pin down behaviour that I no longer want. In RCPHIL, SetEnvironment is expected to write TORNETEC_ROOT under the machine Environment key. CleanUpUninstall is expected to delete DSTARGETDIR\Config entirely and drop that variable. Several other expectations follow the same pattern:

- ConfigureControlDesk creates a ControlDesk folder under a per-product data directory.
- SystemDesk copies a Standard configuration into a versioned data folder.
- AutomationDesk records an InstallDir, and SYNECT records a DatabaseType.
- RTT writes torneTecRTT5.1.pth.
- CheckOldTL reports a fabricated "TargetLink 3.0" uninstall entry.

None of those products is on this system, and their arguments name no real file or key, so the tests are asserting effects that the actions should not have.

The root cause is that the actions were filled in with plausible side effects rather than ones grounded in what exists. I am reducing them to logging. SetEnvironment and SetASMEnvironment become log-only, and RealTimeTesting's RemoveMaintenanceShortcut, ConfigureRtt and CleanupRtt log too. Because of that, the environment-key constant in RCPHIL and the PythonRoot helper in the RTT code lose their purpose. PythonExtensionsFunctions changes in two ways:

- Its .pth file, torneTec_<CLEANMAINPRODUCTCODE>.pth, names DSTARGETDIR rather than a PythonExtensions subfolder.
- The extra registry record goes.

In the tests, the assertions on invented effects come out. For SystemDesk, AutomationDesk, SYNECT, ModelCompare and TargetLink, a short comment explains why nothing is checked. CheckOldTL is asserted to return null.

CleanUpUninstall needs more care than plain deletion. Config also holds the license files and Config\tornetec.vs. The uninstall is meant to keep a target folder that still holds files. So the clean-up should prune only empty directories, via Filesystem.DeleteEmptyDirectoryRecursive, and only when TargetDir is set. Otherwise a missing DSTARGETDIR could resolve the Config path against something unintended. I considered keeping the recursive delete and excluding *.dsp files. That hard-codes a list of what counts as valuable, whereas "delete only what is empty" needs no such list. The test sets up an empty subfolder next to a license.dsp file. It then asserts that the file survives and the empty folder is gone.

DeactivateTornetecSet compares ActiveInstallationRoot against the target directory. The stored value can carry a trailing backslash, so a plain case-insensitive Equals would miss the match and leave the set active. The comparison should normalise both sides before comparing. The test writes dir plus a separator and expects the value to disappear. That case is the one that matters, since a root written without a separator should already match.

For General, a maintenance shortcut lives in a menu folder that exists only to hold it. Once the last .lnk is removed, an empty folder would be left in the Start menu. The new test creates menu\Prod\Maintenance.lnk, calls RemoveMaintenanceShortcut with -menufolder Prod, and expects the Prod folder gone. I still need to check how General resolves the menu root in the test environment. I also need to confirm that a folder with other shortcuts left in it is kept; a further test for that would be worthwhile.

The error paths stay pinned:

- ConfigureControlDesk still rejects -install together with -remove, with its message about specifying only one.
- SystemDesk without -install or -remove should return "Neither install nor remove have been specified as valid command." That proves argument checking survives even though the action now only logs.
- RTT's ConfigureRtt without a version still returns "No parameter ver issued."

The PythonExtensions test expects the .pth content to be dir followed by a newline. It also expects site-packages to be empty after CleanUpPythonExtensionsSearchPath, now that no RTT file is written alongside.